Two problems in how building elements are picked from IFC models. First, when first-floor slabs or coverings are not directly contained in the first storey, the fallback lookup looks in the wrong direction of the storey's decomposition. It finds nothing useful, and it crashes outright on models that have no storey at all. Second, the facade query only returns standard-case walls, so ordinary walls and other wall kinds are silently missing from the facade. The wanted outcome: the first-floor lookup tolerates storey-less models and finds elements nested under the storey, and the facade includes every wall.

In GetFirstFloorElements, firstStory comes from FirstOrDefault, so it is null when the model has no storeys. The contained-in filter already copes with that through the null-conditional on GlobalId. The fallback branches for slabs and coverings, however, dereference firstStory.Decomposes directly, which throws for a storey-less model. Decomposes is also the wrong relation here. It points to the aggregate the storey belongs to, most likely the building, so its RelatedObjects are the storey itself and its siblings, not the parts under the storey. The storey's own children are reached through IsDecomposedBy. That means the fallback probably never found the intended slabs even when it did not crash.

I'll guard both fallbacks with firstStory != null and switch them to IsDecomposedBy. With no storey, only the contained-element result stands, possibly empty. That is a better outcome than an exception, and I'll update the comment to say so. I'm not adding any other fallback, such as picking the lowest storey by elevation. The comment deliberately defines "first" as model order, and changing that is a separate decision.

For GetAllFacadeElements, filtering by IIfcWallStandardCase drops plain IfcWall instances and other subtypes. Switching to IIfcWall includes them, and it still covers IFC2X3 standard-case walls because they derive from IfcWall. Callers will now receive more elements, so whatever consumes the facade list may need a look. Tests should pin down three things. A model without storeys should return without throwing. A storey whose slabs sit only in an aggregated sub-element should still yield those slabs through the fallback. A model mixing IfcWall and IfcWallStandardCase should return both in the facade list.